The asteroid loader in AsteroidManager has small readability problems. LoadOneAsteroid names its freshly spawned object "satellite", which is misleading in code that deals only with asteroids. The progress calculation also carries a redundant cast. I'd like both tidied so the code reads plainly, with loading behaviour unchanged.

LoadOneAsteroid instantiates newAsteroid under this transform into a local called satellite. It takes the AsteroidBillboard component from it and stores that in list[iter]. The object is an asteroid, so the name is probably left over from similar code and confuses readers. Renaming the local to asteroid is purely cosmetic because it is used only on the next line. Nothing else in the file can refer to it.

In the loading loop, progress is computed as (float)i / (float)dataText.Length. Casting the numerator alone already forces floating-point division, because the int length is promoted. Dropping the second cast gives the same value, including the 0 at i = 0. The yield every 500 asteroids is untouched. No other file needs to change. A check that the loaded asteroid count and final progress match a run before the edit is enough.